Several public identifiers in the asset-loading code and the code around it are misspelled. Examples are the coroutine name "Corutine" and the parameter "Vesion" in the texture loader. Callers have to type these typos, and they make the API harder to search and read. The wanted outcome is correctly spelled names, with loading behavior left exactly as it is today.

In AssetLoadManager, ResourceLoadAsync starts a coroutine named ResourceLoadAsyncCorutine. That method is public, so callers elsewhere may start it directly. The UITexture overload of LoadTextureFromWww takes an int parameter named Vesion and passes it to the inner LoadTextureFromWww. None of this logic is wrong. The trouble is only the spelling. I am renaming the coroutine to ResourceLoadAsyncCoroutine and the parameter to Version, and I am not touching the loop or the callbacks. Renaming the parameter changes nothing at call sites unless a caller uses named arguments, so I should grep for "Vesion:" to be sure. The coroutine is public, so every caller of the old name has to move in the same change. A compatibility alias would only keep the typo alive.

The same cleanup reaches related code. AssetHelper.GetAssertBoundleTargetPath becomes GetAssetBundleTargetPath, and its callers in GameManager and GameScene have to follow. In GameManager, GetLongTypeFromIntergers becomes GetLongTypeFromIntegers. IntegersToLongConvert splits a long into score and country, so it becomes LongToIntegersConvert, which matches what it does. A few local variables get corrected too. These are compile-time renames, so a full build that finds no stale references is the main check. A useful test would confirm that LongToIntegersConvert undoes GetLongTypeFromIntegers for a sample score and country, which pins down that the renamed helpers still behave the same.